The summary comment on the Load entry point of HelpdeskActions has badly uneven line lengths: the first line runs much longer than the rest, which makes it awkward to read and may trip line-length checks. It should be rewrapped to a consistent width without changing its meaning.

The XML doc summary on Load in HelpdeskActions explains that the method is the entry point of helpdesk/HelpdeskActions.aspx (helpdesk_HelpdeskActions). It runs the ticket action named by Request "action" and writes a JSON answer. It also says only help desk agents act, and that actions changing tickets, users or templates need the matching right. The text is accurate, but the first line is much longer than the lines after it, so the block reads raggedly in the source.

I only rewrap the three summary lines to a similar width and keep every word in the same order. That way IntelliSense and any generated docs show the same sentence as before. I leave the method signature and body alone, because the problem is only the shape of the comment. Nothing else needs to change. A test can only check that the build still passes with no new doc-comment warnings.